The test script runner lets a test press a button a real player could never press. "click" invokes any button's onClick even when the button is hidden or locked. "close" shuts a popup directly with the given result, skipping the popup's own buttons. Tests then pass on screens a player could not get through. Both commands should behave like a player and fail clearly on a hidden or locked button.

Today "click" finds the object at the path, takes its Button and throws only when it is missing. Otherwise it calls onClick.Invoke() and waits one frame. "close" calls popup.Close with the parsed PopupResult, so a popup with no accept button of its own, like PurchaseRevive, can still be answered Yes. I'll route both through one helper. It takes the button and a path for messages, throws "no button at" when the button is null, and names the path as hidden when the object is not activeInHierarchy but is interactable, or as locked when it is not interactable. Only then does it invoke and advance a frame. For "close", Yes maps to the popup's OkButton and anything else to its CloseButton. The message path uses the button's name, or the argument if the button is null.

This makes tests stricter, so other tests have to follow. Tests that invoked buttons directly should go through Program.Run. Scene setup has to place buttons where the real layouts hide them, such as NextMissionBtn under screenLayout/NextMission. Tests that relied on locked buttons must unlock them first, for example by setting firstMissionWon. Tests should show that clicking a locked watch-video button throws, and that "close Ok" still works on popups with a real OkButton.